In the tax-payment form, clicking or changing the header of the "sfxz" selection column in the dgvBXX grid throws an exception, because the handlers treat the header as a data row. Header clicks should be ignored so the form no longer crashes.

Two grid event handlers on dgvBXX check whether the column name is "sfxz". When it is, they read dgvBXX.Rows[e.RowIndex].Cells[yzpzxh.Name].Value and then go on with the selection logic. DataGridView fires cell events with a RowIndex of -1 for the column header. So a click on the "sfxz" header reaches Rows[-1], which throws an out-of-range exception. Both handlers share the same shape, so both need the same fix.

The smallest fix is to add e.RowIndex >= 0 to each column-name condition, in front of the name check. A header event then skips the block, and yzpzxhdm and kkbz keep their empty defaults. Code after the block in these handlers still needs a look to confirm it copes with that. I am not touching the handling of a null Value in yzpzxh, because that is a separate concern. A test should check that a header click on "sfxz" raises no exception and changes no selection state, and that a normal row click works as it does now.